Draft nodes whose id is left at 0 can't be told apart, so looking a node up by id fails or finds the wrong one. Before a draft plays, every node without an id should get a unique one from its position in the node order, with each node's children numbered after it. Ids already set must stay as they are.

Lookup by id already exists: it searches this.nodes for a node whose id matches. When several nodes were never given an id, they all carry 0, so they collide with each other. I want to fill in those ids with a depth-first walk. A counter goes up once per node it visits. A node with id 0 takes the counter's value. Then the walk goes down into the node's children before it moves to the next sibling. For a NightDraftChoice, the children are its choices list, and after numbering them I skip the generic Lists() pass. For every other node, I walk each list that Lists() returns. The helper returns the last number it used so that sibling and nested calls keep counting from there.

The counter goes up even for nodes that already have an id, so a node's number depends only on its position. One edge case: a preset id could match a number handed out elsewhere, and nothing here prevents that. I call the walk in the NightDraftBasePlayer constructor, starting from 0. Tests should check the pre-order numbering, that choice options come right after their choice, and that nonzero ids are left alone.